Two bugs in this acquisition class need fixing. Releasing the object throws when HighSpeedAdc was never set. The stop check during block reads looks at the wrong sample if _x already held data before the read began. Teardown should work without the ADC, and stopping should follow the newest sample.

OnFinalRelease already null-checks the channel buffers, for example Channel2_Buffer, before calling ReleaseConnection. It calls HighSpeedAdc.ReleaseConnection() unconditionally, though, and its doc comment openly says the property must be set first. An object that is created and released without an ADC assigned therefore throws during final release. I'll give HighSpeedAdc the same null guard as the buffers and drop that caveat from the summary.

In the read loop, StopRead gets totalCount - 1. totalCount counts only the samples read in this call, so it points at the newest sample in _x only when _x started out empty. I'll pass _x.Count - 1 instead. That assumes ReadBlock appends to _x, which is probably true but worth checking. I'll also test blockReadLength == 0 first, so an empty block breaks out before StopRead runs on a stale or empty _x. Tests should cover releasing without an ADC, and a second read on a non-empty _x stopping on the right sample.